When a user picks a fractional temperature on the setpoint page, for example 21.7, the max and min setpoints are saved truncated, as 21. That is not what the user chose. Save these values as the nearest whole degree instead, so 21.7 becomes 22. The room offset should keep its 0.1 precision.

In the OnNavigatedTo handler, when setTemperatureMode and Value are both present, the code reads Value as a double and casts it straight to short. The C# cast truncates toward zero, so 21.7 is stored as 21. The comment says this is on purpose, but it does not match what users expect to see on the slider. receivedValueDouble still keeps the full double for the room offset, which moves in 0.1 steps. That path should stay as it is.

I'll wrap the read in Math.Round with MidpointRounding.AwayFromZero before the cast. The default banker's rounding would turn 22.5 into 22, and a user would expect 23. I'll also fix the comment. The same cast pattern appears in the runback, setback, picker and schedule-period view models, so they need the same treatment to stay consistent. The tests should type a fractional value such as 24.7 or 21.7 and check that the nearest whole degree is saved.